The camera controller's private drag flags are named `_isDraggingEnable` and `_isAllDraggingEnable`. These names are ungrammatical, and they read oddly next to `_isDragging` and the public `BlockDragging`/`UnlockDragging` methods. I'd like the names to read as proper boolean state ("enabled") so the drag-gating logic is easier to follow. Behaviour must stay exactly the same.

Two private booleans gate camera dragging in the controller. `_isAllDraggingEnable` makes `HandleDrag` return immediately when it is false. `_isDraggingEnable` also blocks the drag when it is false, unless the middle mouse button is held. `BlockDragging` and `BlockAllDragging` clear their flag and also reset `_isDragging`. The unlock methods only set their flag back to true. The logic is fine. Only the names are off: "Enable" is a verb, so `if (!_isDraggingEnable ...)` reads badly, while `_isDraggingEnabled` states the state it holds. I'm fixing the names, not changing how dragging is gated.

Both fields are private, so the rename stays inside this class. The places to update are the two declarations, the two guard checks in `HandleDrag`, and the four block/unlock methods. The public method names and events stay as they are, so callers are unaffected. I'll keep the initial values of true and the comment about middle-button dragging while BlockDragging is active. A test, if one is wanted, should confirm three things. First, blocking all dragging stops even a middle-button drag. Second, plain blocking still allows a middle-button drag. Third, unlocking restores normal dragging.